On the serial port settings page, saving crashes when the Timeout, Retry or TxWait box holds text that is not a plain number, such as an empty box, a negative value like "-1" or a letter. These entries should be handled like values that are out of range or too long. The box goes back to its last accepted value, and the stored setting stays as it was. Clearing a box or typing a stray character should never throw.

For each of udTimeout, udRetry and udTxWait, the code reads the NumericUpDown's Text. It checks only that the text is shorter than four characters, then calls UInt32.Parse on it. The length check catches text like "1000", but "", "-1" and "x" all pass it. UInt32.Parse then throws on each of them, so UpdateData never reaches its fallback branch. That branch already writes the old value back into the box, as the Retry and TxWait paths do with decRetryOldVal and decTxWaitOldVal. It is the right place for these inputs too. Wrapping each call in try/catch would work, but it is noisy. Folding UInt32.TryParse into the existing condition sends every unparseable entry down the same else path as oversized text, with no new branches.

I'll apply this in all three places and reword the Timeout comment so it names empty, negative and non-numeric text along with the length rule. The range checks inside stay the same. The test that covers out-of-range fallback should gain a case: set "", "-1" and "x" in the three boxes, then check that UpdateData(true) returns 0. The stored timeout, retry and txwait values must stay 10, 5 and 7. That means seeding txwait in the store.